When the AI follows a straight on the table, it makes mistakes with the low straights that are topped by a 2. It can answer a 2-topped straight with one whose 2 is actually weaker. It can also pick a weaker 2 when a stronger one would win. And a flush-coloured straight it plays is labelled as a plain straight. The AI should pass when it cannot legally win, play the winning 2, and record the correct kind of play.

In the straight-follow search, the loop over the two low windows (i = 2 down to 1, so 2–6 and 1–5) runs no matter what the table shows. The per-card choice calls paiList.GetHighPai(j) only when the window's start i equals basePai.m_nNumber. For the 1–5 window the 2 sits at j = 2, not at i, so the strongest 2 is never chosen there. Both windows are topped by a 2. If the table is topped by a 2 the hand cannot beat (nowRow 16, by my reading of how nowRow is set, which I should confirm), neither window can win, so I only enter the loop when nowRow <= 15. When it can win, I pick the high tile whenever i or j matches basePai's number.

Separately, the STRAIGHT case returns whatever GetStraight gives. When CheckPlush holds, the m_eMadeType should become STRAIGHT_FLUSH, so the result agrees with Jokbo.CheckJokbo. Tests should cover three cases: a hand whose 2 loses passes (null), a hand holding two 2s plays the winning one, and a same-suit run reports the same kind as CheckJokbo does.